At the start of the falling sequence, the first few frames (move count below 5) are drawn at the wrong angle: they jump straight to the late-fall rotation instead of keeping the starting angle. The fall should rotate in order, with the early frames unrotated.

In this fall update, after vy[num] gets gravity and is capped at 13.0*1.6, _start is adjusted by a chain of branches on move_count[num]. The first branch needs a count from 5 up to but not including 7 and adds π/4. The second needs 7 up to 9 and adds π/2. The third only tests "< 13". A count below 5 fails the first two and then matches the third, so those early frames get 3π/4 added. That makes the object snap to the late-fall angle before the rotation has even started.

I'll put an explicit first branch for counts below 5 that leaves _start alone, so those frames keep the base angle, which the comment gives as -π/20. With that branch in place, the lower-bound checks in the next two branches are redundant, so I'll drop them and let the chain read as plain ascending thresholds. I could instead add a lower bound of 9 to the third branch, but an explicit early branch documents the intent and keeps every range in one ordered chain.

A test should step move_count and check that counts below 5 leave _start unchanged. It should check that 5 and 6 add π/4, 7 and 8 add π/2, and 9 through 12 add 3π/4. The branches after 13 still need a look to confirm they are unaffected.